The new workspace/project panel and other recently added code refer to the app-wide globals as G (for example G.Language, G.WorkSpace), but the class is still called AppGlobals. The project does not build. The globals class needs to answer to the short name G throughout.

Today the globals class is AppGlobals. It holds static fields such as Win_Main, Win_CommandList and AutoComplete, and its static constructor reads setup\option.json. The edit item's window-opening code docks the editor through AppGlobals.Win_Main.MainDock and registers itself in AppGlobals.WorkSpace.Edits. The new panel code uses G everywhere, so nothing referring to G resolves. I could add a using alias for G in each consuming file. That would have to be repeated in every file and would leave two names for one thing, so I rename the class itself to G. The static constructor has to be renamed with it, and the two references inside the edit item need updating.

Behaviour should not change. The type still fails to initialize if the option file is missing or is not an object, and Win_Main still has to be set before an editor window opens. Other files that still say AppGlobals need a look. So do members the panel expects, such as ActiveProject, which may need adding. A test is mainly a clean build, plus a check that opening a file still docks into the main window and is added to WorkSpace.Edits.